The portal trusts whatever session token arrives in its cookie, as long as the token can be parsed. It never checks that the portal itself signed it. A token signed with any other key gets the same session as a real one. Only tokens signed with the portal's own key, issued and addressed by the portal, should carry a session. Other tokens should be treated as no session. A real token must keep working after its twenty-minute expiry, because users stay signed in through a long-lived cookie. A test should hold both behaviours.

Today `ReadToken` in `JWT_Token` calls `CanReadToken` and then `ReadToken`, and takes the claims straight from the result. It never validates the token, so the user id, parent id and the rest are accepted from any well-formed JWT. A second place, which reads `Initial`, follows the same pattern. Both need the same treatment, so I'll put validation in one private helper. It builds `TokenValidationParameters` with the portal's issuer as both issuer and audience, requires a signed token, and checks it against the portal's symmetric key. On any failure it returns false instead of throwing, and both callers then fall through to their existing no-token path.

`TokenValidationParameters` would normally check lifetime too, but I'm turning that off on purpose. The token's own expiry is twenty minutes, while its cookie lasts 30 days, and each answer writes a fresh token through `SetSession`. Enforcing `exp` would sign out anyone who comes back after a pause, even though the cookie is still valid. The session's `SecurityCode` is already checked further down in `ReadToken`, and that check is what ends a session. I'll leave a comment saying why lifetime is skipped, so nobody "fixes" it later.

The test should pin down both sides. It signs in a fresh user, takes the `Cookie.token` value from the cookie jar, and rebuilds that token with the same claims except `exp`, `iss` and `aud`. It then signs two copies. The first uses the portal's key with an expiry an hour in the past, and the password page must still show `OldPass`. The second uses a different key of the same length with an expiry twenty minutes ahead, and the page must not show the form. That proves the signature is what matters, not the expiry.